When a ladder fight begins, the rival should enter with its HP, skills, facing and name taken from the server's fight reply, instead of appearing without them. Existing ladder tests that fake that reply must use the fuller reply so they keep testing what they did before.

The rival-look test fakes reply 102707 as the rival's record (id, name, class, level, parts, fashion, weapon, gems, wings, grid, power, title, peerage, vip, guild) followed directly by the free-fight count of 2. Once the client reads more fields from this reply to build the rival, the old message no longer lines up. The 2 would land in a new field, probably the rival's HP, and the real fight count would never be read. So the test has to send the new fields between the guild and the fight count, or it breaks for reasons that have nothing to do with the rival's looks or skills.

I fill those fields with plain values: 500L, most likely the HP, so the rival is alive and can be targeted, then an empty string and six zeros. The zeros probably mean counts such as an empty skill list, so this test stays about the rival's look and skills and does not start checking fight details. Those details belong in the new ladder tests. Any other test that sends 102707 probably needs the same padding, and I still need to check for them.